The turret's steering missiles can head for the wrong enemy. When several zombies are on the field, a missile that has just flown past the nearest one can get pulled toward another zombie that sits earlier in the enemy list, instead of turning back onto the closest target. Each missile should steer only toward the enemy nearest to it, and the turret should stop launching new missiles once no enemies are left. The garden test should pin both behaviours down: nearest-target homing with the damage landing on that target, and no firing on an empty field.

In Xpzidan's update, both branches loop over the candidate enemies and keep a running minimum distance. Whenever an enemy beats minDes, the code sets Target and also slerps transform.forward toward that enemy right there, inside the loop. So in one frame the missile turns toward every enemy that was the closest so far in list order, not just toward the final nearest one. An enemy early in the list, such as jiangshi_1, gets a turn step applied, and only afterwards does the missile turn toward the truly nearest jiangshi_2. Each step can reach the full rotationSpeed budget for dt, so the extra turns toward earlier candidates drag the heading away from the real target. For a missile that has overshot its target this is enough to keep it from coming back around.

The fix is to make the loop only pick the target, then steer once toward Target after the loop if it is non-null. I'll keep the existing turn maths as it is: angle divided by rotationSpeed, a snap when it is below 0.001, otherwise a Slerp by dt/angle. Now it runs once per frame against Target.position. A smarter blend of candidates is not worth it; nearest-only is the intended rule. If no enemy is found, Target may still hold its earlier value, so the missile keeps steering at it. If nothing was ever assigned, the forward direction stays as it is.

The test scene builder wires an attack animation event that sends "Shot" at 0.5. The turret probably relies on a later "setAttack" event to reset its attack state. Without it, the scene can't show the turret stopping, so I'll add that event at 0.6 on the same clip.

The test should check that the turret kills jiangshi_red while jiangshi_2 keeps 10 health, so shots go only to the nearest enemy. It should also check that a missile placed past jiangshi_2, with jiangshi_1 listed first, ends up with forward.x < -0.1 and takes passed down to 5 health. Finally, after all enemies are destroyed, every xpzidan tagged after a further wait should already be in the set captured earlier, meaning no new shots were fired. The old missile check at the end of the test is dropped, since the new one covers it.